When the device fails to answer the DIGI 1 1 command at all, rather than answering without the acknowledgement, the code treats it as success and never tries DIGI 0 1 or reports an error. A failed exchange should count as unacknowledged, so the fallback runs and the error still appears.

The DIGI setup first sends "DIGI 1 1" and enters the fallback only when SendCommandReadResponse returns true and the reply lacks "DIGI A". If the send itself returns false, which probably means a timeout or no reply, the whole condition is false. Nothing else runs, so a silent device looks like it acknowledged. The nested "DIGI 0 1" check has the same shape, so a failed second send also skips the last grace read and the error. That contradicts the comment, which says the error shows only when both commands go unacknowledged.

I'll rewrite each test as "send failed or no DIGI A in the reply". This keeps the success path the same and sends failures down the grace-line and fallback path. The || short-circuit also means IndexOf is never called on a buffer that a failed send may leave empty or null. A test should simulate the send failing for both commands and check that the grace reads happen, DIGI 0 1 is attempted, and the error is raised. It should also confirm that a late "DIGI A" arriving on a grace line still prevents the error.